When a date query parameter carries an explicit offset or UTC marker (for example "2026-01-10T12:00:00Z"), the instant is lost. The value ends up shifted by the server's own time zone. The intended instant should survive, whatever zone the host runs in.

Today the value is parsed with DateTime.TryParse and DateTimeStyles.None, trying pt-BR and then the invariant culture. When the string has a "Z" or an offset, the parser converts it to the machine's local time and returns Kind Local. The code then forces the kind to Unspecified. That keeps the host's local wall clock and throws away which zone it was in. The rest of the pipeline probably reads an Unspecified date as São Paulo time when it turns it into Unix milliseconds. So the instant comes out wrong on any server not set to that zone.

I will leave plain values without a marker alone, since they already parse as Unspecified. For values that are not Unspecified, I convert them to the SaoPaulo zone first and only then drop the kind. TimeZoneInfo.ConvertTime handles both Local and Utc kinds.

Edge case: a marked midnight usually stops being midnight after conversion. So the end-of-day rule no longer stretches it to 23:59:59.999, which fits the caller having given an exact instant.

A test should parse "inicio=2026-01-10T12:00:00Z" with UnixMillisecondsParameters set and check that the epoch milliseconds match that UTC instant.